Tidy up the image-loading helpers in the Logic namespace, and similar spots elsewhere, before further work. There are leftover throwaway temporaries like `test`, and a variable named `bitmap` that actually holds an `IImage`. They make the code misleading to read. Behaviour must not change.

`GetBitmap` builds a `Bitmap` from `GetBitmapLocation(image)` into a local called `test` and returns it at once. That name reads like debugging residue. `GetIImageImageType` asks the imaging factory to create an image from the png for the given `ImageTypes` value and hands it back through an out variable named `bitmap`. The variable is an `IImage`, not a `Bitmap`, so anyone skimming the file could confuse the two image kinds this class deals with. I'll return the new `Bitmap` directly and rename the out variable to `myImage`.

I'm not changing anything else. The path still comes from `gfxPath`, the image name plus ".png", and the out-parameter call, so load failures behave exactly as before. The same cleanup applies in the sibling files: inline the single-use parse temporaries and the `newBounds` rectangle, drop the unused `panelWidth`, and remove the redundant double cast in the aspect-ratio calculation. The existing tests should pass untouched. If anything, a test should confirm that `GetBitmap` and `GetIImageImageType` still return the image for a known `ImageTypes` value.